When a user changes the history filter or clicks to reload while a history query is still running, the request is silently dropped. The grid then shows results for the old filter. Any request made during a load should be honoured, so that the grid ends up showing the result of the most recent query the user asked for.

Today, LoadHistoty returns early whenever bgWorkerLoadHistory.IsBusy is true, and the comment on that guard says outright that repeated clicks are dropped, not queued. So if the user changes dateEditHisrotyFrom or another filter mid-load and asks again, that request is lost. The completion handler then fills the grid from the first query's arguments. I don't want to cancel the running worker and restart it, because the handler already treats e.Cancelled as a bail-out, and the old run can't be restarted until IsBusy clears anyway. Queuing every request would also be wasteful, since only the latest filter state matters. A single pending flag is enough.

When a busy load is hit, I set _HistoryReloadPending and return. In the completion handler, after the IsDisposed/Cancelled check, if the flag is set I clear it, call LoadHistoty again and skip applying the stale result or error. LoadHistoty reads the controls fresh, so the rerun uses the current filters. Several clicks during one load collapse into one rerun. I need to confirm that IsBusy is already false inside RunWorkerCompleted; otherwise the rerun would just set the flag again and stall. A test should start a load, request again mid-load, and check that the final grid matches the second filter and that exactly one extra query runs.